On the task event screen, the check-in and check-out time pickers show only the date. A meeting checked in at 10:30 opens with Edit and shows just the day, so users cannot see or enter the time of day. These fields are meant to record when someone arrived and when they left, so the time is the part that matters. Both pickers should show and accept the full date and time. A UI test should cover this so it does not go back to date-only.

In the designer for the task event form, both dtCheckInTime and dtCheckOutTime have DateTypes set to Date and the mask "d", with UseMaskAsDisplayFormat on. That shows a short date and nothing more, so any hour stored in CheckInTime disappears on screen. The fix I suggest is to switch both pickers to DateTypes.DateTime and the general "G" mask, which includes the time. The alternative is to leave the date picker alone and add a separate time editor. That means more layout work and a second control bound to the same value, and a single date-and-time editor matches what the field holds. I change check-out as well as check-in because the same fault applies to it.

For the test, the existing Event seed helper takes only a subject, so I give it an optional check-in DateTime. When one is passed, I make the event a Meeting and set CheckInTime. The comment says the meeting tab holds the check-in time, so a non-meeting event probably would not exercise the editor. Events that don't pass a time keep the old seeding, so existing tests are unaffected.

The new test seeds "Meet the owner" at today plus 10.5 hours. It waits for the row, focuses it, presses btnEdit on tsTaskEventList, and waits for frmTaskEvent to load. I treat tbNumber being non-empty as the sign that it has loaded. Then it reads dtCheckInTime and formats its Value with the control's CustomFormat, which is how the picker shows its value. The assertion is only that the result contains "10:30", so it does not depend on the date part or on 12- versus 24-hour styling. Whether CustomFormat really follows the "G" mask on the DateEdit wrapper still needs a check.